Creating a joint from the current selection should be refused when the selected parts sit under different parents, for example a top-level part together with a part nested under another part. Today such a mixed selection probably goes through, creating a joint and re-parenting parts unexpectedly.

The joint-creation cell already handles the normal case. With two top-level parts selected, it makes a joint, puts the parts under it and keeps their home positions. The existing test checks that the joint and `first` are the top-level parts and that `a` and `b` are the joint's children. What probably is not guarded is a selection whose parts have different parents. In that case there is no single place in the hierarchy to put the new joint, and pulling a child out from under `first` would break that structure.

I want the validity check to require a common parent. It has to drive both the spawn button's `desiredInteractableState` and `DoCreate` itself, because `DoCreate` can be called directly without going through the button. The test spawns `c` under `first` and selects `joint` and `c`. It then asserts that the button is not interactable, that calling `DoCreate(false)` and waiting a frame still leaves exactly one `ArticulationJoint`, and that `joint` still has no parent.